The test harness can't exercise settlement-day behaviour. Its generated data file gives every product a contract that expires on the third Wednesday of each of the next three months, so a near-month contract never expires today. We need a test showing that adding a strategy on a DHF contract that settles today rolls over to the next month's contract and shows the "請注意今日為結算日" banner. The fixture should make DHF's current-month contract settle on the day the tests run. The login wait should also stop relying on a fixed row count.

Right now `testData` reads `kgi_data.txt` and rewrites each product line into three contracts, for this month and the next two. Field 1 becomes the contract code and field 6 becomes the third Wednesday of that month. `Near` returns the contract code that is still live, and the `Contracts` module exposes one of these per product, DHF included. Because every expiry is computed from the calendar, a contract can only expire today by coincidence. The settlement-day path in the application, which rolls a strategy to the next contract and shows a banner, therefore cannot be tested.

My plan is to special-case DHF's first month only: its expiry date becomes `Today` instead of the third Wednesday, and the other products keep their normal dates. With that, `DHF` in `Contracts` has to be the contract that settles today. That is the current-month code built from `Today.Month` and `Today.Year Mod 10`, not `Near("DHF")`. `Near` may skip a contract whose date has passed, so I'd rather not depend on its boundary behaviour. I'll drop DHF from `Near`'s doc comment and document the new constant. Adding a separate fake product would also work, but DHF already exists in the real data and in the broker's product list, so overriding its date is the smaller change.

`Login` currently waits until `dgvStrategy` has at least 3 rows. That assumption is fragile now: on settlement day a saved DHF strategy may be rolled over or handled differently at load, so the row count can vary. A better readiness signal is a row whose bound `Strategy` has `instId` equal to `TMF`. TMF is a product with a normal, unexpired contract, so that row should show up reliably once loading finishes. This probably relies on the saved state containing a TMF strategy, which I should confirm.

The test should log in and add a strategy on `DHF`. It should then read the second DHF entry from the broker's `getProductDetailList`, which is the next month's code. It should assert two things: that `dicStrategy` gains that next-month key, and that a panel label containing "請注意今日為結算日" appears. That covers both the rollover and the warning.